The test helper that reopens a site after an editor has saved only works by reading a private field named siteFile out of WqlConnectionManager through reflection. That couples the tests to the manager's internals, and they break if the field is renamed or moved. Reopening the site should depend only on state the test helper owns, and callers should not need to hand over a connection just to reload.

Right now Connect copies site.xml to a fresh temp file named site-<guid>.xml, opens a WqlConnectionManager on it, and returns the connection. It keeps the path only in a local. Reload(connection) then gets that path back by reflecting into WqlConnectionManager's private instance field "siteFile" and opens a new manager on it. This works only as long as that field exists under that name, and the failure would come as a null or a missing-field error at run time, not at compile time. The helper already knows the path, so the fix is to remember it. I'll keep it in a private static siteFile on Site, have Connect set it and then call Reload() itself, and make Reload take no arguments.

The catch is that the static holds only the most recent Connect. That is fine if each test connects once and reloads after. It would break if tests ran in parallel within the class, which still needs a look. All callers in the tests move to Site.Reload(). The reflection import in this file, and the now unused System.IO import in the other test file, probably go. The existing tests already pin the behaviour: after saving, a reload sees the persisted package and sequence.